Activity task items, and other UI code, reach windows through a mix of identifiers: WindowID, UIWindowNames, generic ShowWindow<T>, and old uppercase WINDOW_DEF names. Some of these no longer line up with how windows are registered. Each call should go through one consistent window-definition scheme, so that "go" buttons open the right window again.

In ActivityTaskItem the go handler opens the pay window through WindowID.PayWindow on its Gift page. Level-up targets instead send a hint, built from the odd expression HintConst.From + 3. The award refresh calls m_panel.ClearAll() as if it were an instance method. These calls lean on identifiers that the rest of the project is moving off. The same calls in DayRechargePanel, GoldButton, TimeGiftWindow and others are moving to WINDOW_DEF.PayWindow and UIUtils.ClearAll. I'll switch this file to the same forms: WINDOW_DEF.PayWindow, UIUtils.ClearAll(m_panel), and the named HintConst.CENTERBASE_UPGRADE in place of the offset arithmetic.

I still need to confirm that CENTERBASE_UPGRADE resolves to the value From + 3 gave, so the level-up hint stays the same. WINDOW_DEF.PayWindow must accept PayWindow.PageIndex.Gift as its argument. A test should click go on a LimitUpgradeTarget and check that the upgrade hint fires. For any other target it should check that the pay window opens on the Gift page. After a refresh, the award panel should show only the current awards.